When a user declines an incoming voice, video or remote-desktop call request, this screen stops ringing, but the caller is probably never told and keeps waiting. A decline should reach the caller the same way an accept would. For a P2P voice call offered through RTC signalling, that means answering the offer itself. Any other request should be answered through ordinary call signalling. The decline should also clear the call-request state.

Today DeclineVoiceCallRtc is a Sub. It looks up the pending P2P voice offer for the key under _p2pVoiceLock, returns quietly if there is none or its RtcId is empty, and otherwise removes the offer, sends "A" = "0" under the offer's id and logs it. A caller cannot tell whether anything was sent. CancelVideoVoiceRequest needs that answer: when there is no RTC offer, it has to fall back to a type-4 message with A=0 and the matching cmd (56 voice, 54 remotedesktop, 55 video), addressed by group or direct chat. So I am making it a Function that returns True only after it actually sends the answer and False in the early-exit case. I prefer that to a separate "has offer" check, because the check and the removal stay atomic under the lock. Only the "voice" type tries the RTC path first; video and remote desktop always go the other way.

While I am in this file, the mute handler calls OnP2PVideoPopupMute. I am switching it to UpdateP2PVideoPopupMute, which I believe is the current name, though I still need to check that the method exists with that signature. A test should pin down that a voice decline with a pending RTC offer sends exactly one RTC answer and no fallback message. Without such an offer it should send the fallback once and return False, leaving nothing in _p2pVoiceOffers.